Starting a fade while another is still running silently drops the first fade's completion callback, so whatever was waiting on it never runs. A replaced fade's callback should still be called once the new fade ends, just before the new fade's own callback.

Right now the fade setup assigns the incoming callback straight to `didFinish`, overwriting whatever the running fade had stored. The class summary even documents that the old callback is never called. Callers that chain work onto a fade, probably scene switches after fading out, can lose that work if another fade starts first. I could instead invoke the old callback immediately when it is replaced. But then it would run while the screen is still mid-fade, not at the state its caller waited for. Combining with `+=` defers it to the new fade's end. A multicast delegate runs its targets in the order they were added, so the older callback comes first. Adding a null callback leaves the delegate as it was, so a fade started without one is harmless.

The risky part is the completion path. Because callbacks now accumulate, `didFinish` has to be cleared when a fade ends. That clearing has to happen before the stored delegate is invoked. Otherwise the same callbacks fire again on the next fade. A callback that itself starts a new fade would also end up adding onto the callbacks still stored in `didFinish`, though not onto the list being run. I still need to check how the end of the fade invokes and resets `didFinish`, and fix it there if needed. I'll also update the summary comment. A test should start Out with callback A, then In with callback B before A's fade finishes. It should check that A then B run exactly once, and that a later fade does not call either again.